A few helpers in the software update service store a value in a local variable only to return it or test it on the next line. This covers the firmware file name, the firmware file path, and the pedal bootloader update check. It adds noise while reading. The aim is to tidy these spots without changing any behaviour.

GetLocalFirmwareFileName builds the name from FIRMWARE_NAME_BASE, FIRMWARE_NAME_SEPARATOR, the enum string and ".bin", puts it in fileName, and returns it. GetLocalFirmwareFilePath does the same with savePath, built from DownloadFolder, "Firmware\\", the enum string and the file name. In the pedal update path, the result of UpdatePedalBootloader(usbDevice) goes into updateBootloader, which is used only once, in the very next if. None of these variables is read again, so each can be inlined into a direct return or into the condition. The evaluation order and the number of calls stay the same.

I am tempted to make GetLocalFirmwareFilePath call GetLocalFirmwareFileName rather than repeat the name concatenation. I'll keep this pass purely mechanical, though, and leave the local fileName in the path helper as it is. UpdatePedalBootloader still runs exactly once before the bootloaderIds loop, so any side effects stay in place. No callers change. Existing tests on the firmware name and path strings should still pass unchanged, and a quick check that the bootloader branch is still taken when the call returns true is enough.